Several names in the text-drawing code are misleading. The screen scale helper says it scales against 640 even though the fonts are built for an 800 baseline, and locals like `height_5` hide what they hold. Rename these so the code says what it does, without changing how text renders.

This placeholder-aware override of `DrawTextItem` measures and places text the same way as the base version. It measures the line height into `height_5` and shifts the position up by half of it, so the XML Y value marks the vertical middle of the text. It then draws at `ti.fSize * ScreenMath.ScaleFactorVs640()`. A menu entry comment says the font is set up at size 800, so the "640" in the helper's name misleads anyone reading the scale math. The name `height_5` is also unclear. I will use `fTextHeight` here and in the base class, and call `ScaleFactorVs800()` at every site: credits, menu title, menu entries and multi-column entries.

I mean this as a naming fix only, so `ScaleFactorVs800` must return exactly what the old helper returned. I still need to check that inside `ScreenMath` before the old name goes away, and confirm no other callers still use it. The override's placeholder lookup stays the same: lowercase the text and match the whole string against the dictionary. A test should show that rendered text sizes and positions are unchanged, and that placeholders still replace only exact whole-text keys.